Some valid WAV files fail to load or come back wrong after saving. If the fmt chunk is longer than the fields we read, such as an 18-byte PCM fmt, or if chunks we don't handle (an uppercase LIST/INFO block, for example) come before data, reading loses its place and misses the samples. Saving also writes headers that don't match the body. A PCM save keeps the original fmt size even though fewer bytes are written. An ADPCM save copies the source block size and rate although the encoder always uses its own. Files should read correctly and survive a save-then-read round trip.

Right now the reader pulls the known fmt fields one by one and then starts the chunk walk wherever the stream happens to be. If Subchunk1Size is larger than what was consumed, for example a PCM fmt with two trailing cbSize bytes, the next "tag" is read from the leftover fmt bytes. The walk itself has the same flaw. The skip cases (wavl, slnt, plst, smpl, inst) and the default branch only break, so the body is never stepped over and the next four characters come from inside it. An uppercase "LIST" does not match the lowercase "list" case, so an INFO list placed before data derails everything after it.

My fix is to anchor on sizes and stop trusting the read cursor. After the fmt fields I set the position to 20 plus Subchunk1Size: 12 bytes of RIFF header, then the "fmt " tag and its size field. Every skip case and the default branch read the UInt32 size and advance past the body. I also change the loop condition to require at least 8 bytes left, so a trailing pad byte or short tail ends the walk instead of trying to read a tag and size that aren't there. A size that points beyond the buffer just moves the position past the end, and the loop stops. I prefer this to adding more named cases, because any chunk we don't recognise is then handled by the same rule.

The writer has the mirror problem. The PCM save writes Header.Subchunk1Size but then emits only the 16 standard fmt bytes, so a file read with an 18-byte fmt would be saved with a size that claims two more bytes than exist. Writing 16 keeps the header honest. The ADPCM save copies ByteRate, BlockAlign and SamplesPerBlock from the source file. The encoder, though, always produces 500-sample, 256-byte blocks, so a source with 512-byte blocks of 1012 samples is saved with a header describing a layout the body doesn't have. I could make the encoder follow the source block size, but that means reworking the encoder. Describing what it actually writes is much simpler: BlockAlign 256, SamplesPerBlock 500, and ByteRate as SampleRate times 256 over 500. The cbSize and coefficient writing stay as they are.

For the tests, the shared Adpcm helper needs optional blockAlign and samplesPerBlock parameters so a non-default block layout can be built. One test should read a PCM file with an 18-byte fmt and a LIST/INFO chunk ahead of data. It should check the samples, then save and read again and check they still match. Another should read ADPCM with 512-byte blocks of 1012 samples, save it, read it back, and expect 1012 samples.

One thing still needs a look: whether odd-sized chunks in the middle of a file carry pad bytes that the size-based skip doesn't account for. The tail check covers only the end of the file.